The Invoker's pop-up texts (the "Party is Full" warning on the player, the substitute-name pop-ups placed during invocation, and the one replayed by PopUpEffect) pass a bare 0 as their placement argument. Nobody reading the call can tell where the text will appear, and it may not match the intended spot. These pop-ups should appear above the entity they belong to, and each call should say so by naming the placement, so that a later change to the placement options cannot quietly move them.

Three call sites in Invoker end their pop-up call with a literal 0 as the last argument: the full-party check, which fires when partyMembers.Count is exactly 6 and then returns, and two TriggerPopUp calls that use substituteName and invokeColor, one with a 1.65f delay and one with .375f. That last parameter is the text's placement. C# lets a constant 0 convert to any enum type without a cast, so these calls still compile against a placement enum, but they silently pick whichever member has the value zero. That is a magic number: it tells the reader nothing, and reordering the enum would move every one of these texts without a compiler warning.

The fix is to pass the named placement I want, PopTextLocs.OABOVE, at all three sites. I do not change the signatures of CreatePopUpText or TriggerPopUp. I also avoid adding a default value there, because that would hide the choice again. Every other argument stays as it is, including the delays, the colours, the Vector3.zero offset, and the truncation of amount to an int index in PopUpEffect. I still need to check whether OABOVE is the member with value 0. If it is not, this is a visible behaviour change and not just a readability fix. I should also search the rest of the project for other calls that pass 0 the same way.

To test it, I would confirm that recruiting a seventh member shows "Party is Full" above the player and leaves the party at six. I would also check that both substitute pop-ups appear above their entities after the same delays as before.